The EventTrigger component offers no drop event, so any scene that needs a drop target has to define its own small handler component. EventTrigger should support drop events like its other pointer events, so drop targets can be wired up directly and the workaround can go.

Right now `DropTarget` creates the `Image`, then attaches a private `DropTrigger` MonoBehaviour. That component implements `IDropHandler` and calls its `Dropped` delegate from `OnDrop`. Its own comment says it exists only because this project's `EventTrigger` has no Drop entry. It also calls `Dropped()` without a null check. That is harmless here, because `DropTarget` always assigns it, but it is still a fragile one-off. Once `EventTrigger` exposes a `Drop` UnityEvent, I can attach `EventTrigger` and add `onDrop` as a listener, in the same way other triggers are probably wired. Then the whole nested class can be deleted. The label creation stays as it is.

The real work is in `EventTrigger`. It needs a `Drop` event and has to receive drop callbacks, most likely by implementing `IDropHandler` and invoking `Drop` from there. I should search for other hand-written drop handlers that can switch over too. A test should check that a drop on the target invokes `onDrop` exactly once, and that a trigger with no listeners does not throw.